When the same account logs in from another place while this client is in the lobby, the server's common-error reply is meant to log this client out and return it to the start page. Today that forced return does not complete when the player is on the Option page, and possibly from Rank too. The lobby goes back to the main menu instead of releasing itself. The client should reliably land on the start page with the lobby stage torn down. Options should still work as before: the sound and language settings apply, and closing the page returns to the main menu.

A forced return to the start page works by setting the lobby's next phase to Release and marking m_isGoToStartPage. Several paths then overwrite that target. ChangePhaseToMainMenuFromOption always sets m_NextPhase to MainMenuLoad, so closing the Option page after the logout message throws away the Release target. When leaving Rank, LoadLobbyResource is always started with MainMenuLoad, whatever m_NextPhase holds. In the update step, the branch that waits for the UI page animator to reach Idle runs only when m_ChangeUI is set and m_ChangeScene is not. A forced return asks for both a UI change and a scene change, so it probably never reaches that branch.

I want the fix to respect m_NextPhase everywhere instead of adding a special route for the forced return. Option keeps MainMenuLoad as its target unless m_isGoToStartPage is set. Rank loads resources into m_NextPhase, which is MainMenuLoad in the normal case and Release on a forced return. The animator-idle branch applies whenever m_ChangeUI is set and passes m_ChangeScene through to ChangePhase. A UI-only change keeps its old behaviour, because m_ChangeScene is false there. The combined case now waits for Idle as well. I still need to check that no other caller sets both flags and expects the later branches to handle it.

The tests need to pin down both paths. The first opens Options, turns sound off and picks Traditional Chinese. It checks that the local data, AudioManager, and UIManager's current language all change, and that hiding the panel returns to MainMenu. The second sits on Option and sends a login with the same token from a second socket. It waits for the logout message, dismisses it, and then expects a UIStartPage to appear and StageManager's m_LobbyStage to be null, with no errors logged.